The attack-list grid item wraps `_info.Kind` in an explicit `(int)` cast every time it looks up monster or fleet data. Those casts are noise that hides the types actually in play. Across the project, redundant casts like this should go, with lookups and displayed text left exactly as they are.

In GridItem_AttackList, three calls cast `_info.Kind` to int before calling `MonsterInfo.Find` or `MonsterFleetInfo.Find`. One is in the refresh path and one is in the click handler for the monster name label, and the third is the fleet lookup whose result drives the ship-slot count. If `Kind` is already an int, or converts implicitly to the parameter type, the cast does nothing. I drop it so the calls read like the rest of the cleanup. That cleanup also removes casts on `ack.Kind`, the lord level, image and flag IDs, and `(Enum)` wrappers around component enums.

The one risk is overload resolution. If `Kind` is wider or unsigned, or `Find` has overloads, removing the cast could pick a different overload or stop compiling. I still need to check the declared type of `_info.Kind` and the `Find` signatures. A compile plus a quick check that the level/name label and the counted fleet slots show the same values as before is enough to pin this down.